In the DCR80 DTM, when a parameter upload fails, the "cannot load parameter" error message appears and is then immediately wiped when the upload finishes, because the finishing step clears the message display. Users never get to read why the upload failed. Keep the error visible after a failed upload; clear it only after a successful one.

At the moment, `Finish()` sets the state to `Finished`, calls `ShowMessage(string.Empty)` and then returns to `Idle`. The error branch of the message handling builds a string from the "MsgCanNotLoadParameter" resource plus the underlying message and shows it. Nothing prevents the unconditional clear in `Finish()` from overwriting that text right afterwards. The BCL148 and CR1xx DTMs fix the same issue by making their clear depend on `lastResponseStatus == 0`. This class does not visibly track a response status the same way, so I am adding a simple `failed` flag instead.

The flag has to be reset to false in the start path, next to where `InvokeId` is assigned. Otherwise one failure would stop the message from being cleared in every later successful upload. I set it to true in the branch that builds the cannot-load message, just before its `break`. A test should show that the error text survives `Finish()` after a failure, and that a later successful run still clears the message.